The dual-circle stability calculation hardcodes its iteration cap as the literal 15. It appears in three places: the loop exit check, the post-loop check, and the "More than … iterations" warning. These copies can drift apart from each other and from the project's shared maximum-iteration setting, so a change to the project-wide limit would silently not apply here. The cap should come from the project's existing shared limit, with the warning text following it. A few small helpers also build values in throwaway locals, one with a misspelled name, and should be tidied without changing results.

In the iteration that balances driving and resisting moments, the loop sets `finish` when `counter > 15`. After the loop, the same literal decides whether the result becomes 1001.0 with a warning, and the warning text is built with `Convert.ToString(15)`. The number is repeated, and nothing ties it to the iteration limit the rest of the project uses. The project already has a shared constant, `Constants.CMaxIter`, and that is the natural source. I use it in all three spots so the loop guard, the failure branch and the message cannot disagree. I keep the comparison as strictly greater than, so the loop behaves as before relative to whatever value the constant holds. I still need to check that `CMaxIter` is 15, or accept that a different value changes when this calculation gives up. The constant is probably an integer, so string concatenation in the message gives the same form of text as `Convert.ToString` did.

While in this code I inline several single-use locals. In `DrivingWaterMomentLeft`, the value from `WaterMomentOnCircleEnd` is added straight to `result`. In the driving-moment setup, the result of `DetermineHorizontalWaterForce` is added directly, which also drops the misspelled `horWareterFoce`. `GetActiveRadius` and `GetPassiveRadius` return their `Math.Abs` expression directly. Each of these is evaluated once, in the same order, so the numbers stay identical.

Other approaches fit less well. A local constant in this class would still duplicate the project setting. A configurable parameter on the calculation would widen the change and its callers for no clear need. Reusing the existing shared constant keeps the edit contained to this file.

Tests should pin down that a case which fails to converge still returns 1001.0 and logs a warning naming the iteration cap. They should also check that a case converging in just under the cap keeps its computed factor. Existing safety-factor results for ordinary dual-circle cases must not change, which confirms the inlining of the water-moment and radius helpers kept behaviour.